When a skin is sold for chips, the chip amount is money × 100 cut toward zero. So a price of 3.257 pays 325 chips when it should pay 326, and a rounding error in the price can cost a whole chip. This applies to both the bulk sell button in the skins list and the single-item chips button in the case-open result. Chips should be money × 100 rounded to the nearest chip. The button label and the amount actually credited must still match each other, and the tests should expect the rounded value.

Right now, SkinsSubScreen and CaseOpenResultDialog compute chips with a `(int)(… * 100.0)` cast in five places: SkinsSubScreen once for the "Button.ToChips.Format" label and once in the `ChangeCoins` call, and CaseOpenResultDialog twice for the label (weapon and non-weapon) and once in the `ChangeCoins` call. The cast truncates. So a price like 1.239 shows and pays 123. Worse, a float sum that is meant to be exactly 1.24 but lands a hair under pays a chip less than the player expects. I'll wrap all five spots in `Math.Round` before the int cast, which keeps the label and the payout in lockstep. I'll also update the code comments and their examples (3.257 → 326, 1.239 → 124).

I could add one shared helper, but for now the rule is simple enough to apply in place. Keeping the same expression at the label and the payment is what guarantees they agree. `Math.Round` uses banker's rounding at exact halves. That probably doesn't matter for real prices, but I'll keep it in mind. Money selling is unchanged. In this test file, the bulk-sell chip expectation and the single-item `OnChangeCoinsClicked` coin delta both need to compute with `Math.Round`, and the comment describing the test should say "nearest chip". Otherwise the tests pin the old truncating behaviour, and they would fail whenever the sum has a fractional chip of more than .5.